Detaching an observer handles the "last enabled observer went away" case on its own, in two places, instead of going through the normal disable path. This keeps the enabled count, and the moment the parent channel is switched off, out of step with ordinary disabling. Detaching must leave the count exactly as disabling would, whether or not an update is running.

Today the detach method copies the bookkeeping from disabling into both of its branches. If pInfo.bEnabled is set, it decrements m_lEnabledCounter and calls m_ObserverManager.Disable on m_hParent, m_AccessType and m_Channel when the count reaches zero. This happens once in the immediate branch (when m_bUpdating is false) and once in the deferred branch, which sets bToRemove and m_bDirty for ShowObject. Two copies of the rule can drift from Disable(hCallback), and then the count stops being trustworthy. I want one place to own this, so I call Disable(hCallback) once, before the branch is chosen. Both paths then share the same decrement and the same last-one-off logic.

I still need to confirm three things in Disable. It should do nothing for an entry that is already disabled, so the count is not decremented twice. It should clear bEnabled. It should not touch the observer tables while m_bUpdating is set. If all holds, the explicit bEnabled = false in the deferred branch becomes redundant but harmless. Tests should attach two enabled observers and detach them one by one, both inside and outside an update. They should assert that the manager's Disable runs only on the last one, and that detaching an already disabled observer leaves the count unchanged.